Chaining And or Or onto a search query that has no expression yet (for example, a freshly built query with no initial predicate) wraps a null left side in a logical node. The first chained predicate should simply become the query's expression, so that queries built incrementally from empty work correctly.

Right now both And and Or visit the predicate and unconditionally replace Expression with a new LogicalExpression that has the current Expression as its left operand. When Expression is still null, that produces a LogicalExpression with a null left side. Whatever later walks or translates the tree probably either throws on it or emits a dangling operator, which still needs a look. The fix is to treat an empty Expression as the identity. If there is nothing yet, the visited right-hand expression becomes the whole tree. Otherwise I keep the existing left-nested grouping, so a.And(b).Or(c) still means ((a AND b) OR c), and both methods still mutate in place and return this.

I pull the visitor result into a local first so the null check stays readable. I'm not changing how the `as ComplexExpression` cast behaves. Tests should show that an empty query followed by And(p), and separately by Or(p), leaves Expression equal to p's expression with no LogicalExpression wrapper. They should also show that a second call still nests left-first.